Three search pages (marking code, distributor and meta search) each wait for all of their search sources with the same hand-written try/catch around Task.WhenAll. The copies differ only in their log text. The wait-and-log behaviour should live in one place, so that the pages stay consistent and a future change is made once.

Today each page awaits Task.WhenAll on its source tasks inside a try/catch. The catch writes a Log.Info line with the exception message and then moves on. A faulted or cancelled source is not meant to abort the search, because the code that reads the results afterwards marks each source as failed on its own. The block is the same on all three pages except for its log prefix, which says marking code, distributor or meta search.

I plan to add a public static async method to PageUtil, next to the other shared helpers, that takes IEnumerable<Task> and wraps the same WhenAll and catch. It needs a Threading.Tasks using. Each page then replaces its block with a single await. The page-specific prefix is lost in favour of one generic message, which I accept. This works because the catch takes any exception the await throws, and the per-source marking is still done by the callers. A test should check that a faulted or a cancelled task in the set does not throw out of the helper, and that the helper still completes once the other tasks finish.